The input checks in several dialogs, geometry cleanup among them, call Double.IsFinite directly. That probably keeps the project from building on a framework without that method. These checks should compile everywhere the project targets and still reject NaN, infinities and out-of-range values as they do now.

In GeometryCleanupDialog, the distance and angle are parsed in the current culture with NumberStyles.Float. The values are rejected if parsing fails, if either value is non-finite, if the distance is below 0, or if the angle is outside 0 to 15. Any rejection shows the localized "InvalidParameters" status and returns. The only trouble is the Double.IsFinite call itself, which is probably missing on some target framework. The same call appears in the pit, point filter, block report, transform, loft and ellipsoid dialogs, and the ellipsoid one also uses Math.Clamp. I switch all of them to an unqualified IsFinite, which needs a shared helper or module import that I still have to confirm resolves in every file. Rewriting each check as a Double.IsNaN and Double.IsInfinity pair inline would work, but it is noisier and easy to get wrong.

Behaviour must stay identical. A test should show that "NaN" and infinity are rejected for both fields, a negative distance fails, and the angles 0 and 15 pass while anything just above 15 fails.